Saving a waste fact from the edit dialog fails silently. When saving throws, the dialog just closes with a false result, and the user's edits are lost without explanation. On failure, the user should see the error, and the dialog should stay open with their edits so they can fix them and retry.

Right now `saveWasteFact` only tries to save when `Model.IsChanged` is true. It calls `beforeSave()` and then sets the window's `DialogResult` to true. A bare `catch` sets `DialogResult` to false, and setting `DialogResult` on a WPF window closes it. So any exception during save shuts the dialog and discards the user's input, and nobody learns why. I could instead leave the dialog open but still swallow the error. That only swaps lost data for an unexplained dead button.

My plan is to catch the exception as a variable, show `ex.Message` in a `MessageBox`, and return without touching `DialogResult`, so the window stays open with the edits intact. The no-changes path still closes with false, and success still closes with true. I'll also update the doc comment to describe this. A test should check that a throwing save leaves `DialogResult` unset and the model unchanged, and that a normal save still sets it to true.